Only the start/save test class can restart the game from an arbitrary raw save, or as the tester build. Other play tests need the same. Make this available to every test built on the Play base, instead of each test class copying its own version.

Today Play.Load asserts that Loop.exceptions is empty. It then writes "player_data" as a current-version save, made by prefixing the fragment with {"version":1.31,. Then it calls Start() with no options. StartSaveTests carries its own private Restart. That one takes a whole raw save, or none, which keeps whatever is already stored. It also takes a tester flag that it passes to Start. This is what migration and newer-version tests need, but it is locked inside one class. I'll move that Restart into Play as a protected method with the same defaults. Load then becomes a thin wrapper that builds the versioned string and calls Restart. That keeps one copy of the exception check and the PlayerPrefs write.

StartSaveTests must drop its private copy, since it would otherwise hide the base member. Its System using is probably unused after that, but I should check before dropping it. One edge case: a null save must leave PlayerPrefs untouched and not clear it. Existing StartSaveTests cases already cover Restart's behaviour. Load's callers should pass unchanged, because the saved string and Start with the default tester value stay the same.